The progress bar's target calculation names the open game mode and the top challenge ranking differently from the rest of the code (Standard, ThreeStar). Other files use DeckBuilding, SinglePlayer, Terra, ThreeStars or LegendaryReno for the same things. All code should use one set of names so the project builds and free-mode progress is filled correctly.

Right now GetTargetProgressFromPoints checks for GameMode.Standard and divides by the map's threeStarMapPoints. In challenge mode it divides by GetChallengeRankingValue(MapRanking.ThreeStar). Neighbouring code names the same open mode DeckBuilding, SinglePlayer or Terra, and the top ranking ThreeStars or LegendaryReno. I am settling on one vocabulary: GameMode.Free for the open mode next to Challenge and Multiplayer, and MapRanking.None plus ranking1Star, ranking2Star and ranking3Star for rankings. So this method has to move to Free and ranking3Star. I am renaming the references instead of adding aliases, because aliases would keep the naming drift alive.

The same renames have to reach every other reference. That covers the game setup, the game-over checks, the objectives panel and the other progress class. It also includes the casing cleanup to None on BuildingType, ExtraCardType and HexCellFeature, and GameOverState.running. Anything left over should show up as a compile error. A test should pin two things. In free mode, progress equals points divided by threeStarMapPoints. In a challenge, the divisor is the ranking3Star value.